When a configuration parameter's data type is an accounting account, its lookup lists every active account of the company, including summary accounts. Only movement-type accounts should be selectable, so that a parameter cannot be set to an account that cannot take postings.

Today, when the user edits a configuration parameter row whose TipoDato equals clsInfoConfiguracionesParametros.TiposDatos.CuentaContable, the handler opens frmBusqueda. It fills it from clsCuentas.BusquedaCuentas with GIdEmpresa, TiposCuenta.Todas and Estados.Activa. Todas adds no filter by account type, so summary accounts can be picked and saved as the parameter's account. The fix is to pass TiposCuenta.Movimiento in place of Todas and keep the active-state and company filters unchanged. This matches the other account pickers in the same effort that move to Movimiento. I could filter the selected row after the dialog closes, but that lets the user pick a bad account and only rejects it afterward. Changing the query argument reuses the filtering BusquedaCuentas already does.

Some other pickers move to Detalle rather than Movimiento. For a parameter that stores the account used in postings, Movimiento is the closer fit, but I'll confirm what those two enum values mean in BusquedaCuentas. Parameters already saved with a summary account are not cleaned up by this change, and that probably needs a separate look. A test should check that the parameter lookup returns only active movement accounts of the current company and excludes summary and inactive accounts.